The enum/union editor always starts from the parameter's default. When the configuration already holds a value for the parameter, that value is ignored, and the control shows the default variant and value instead. Opening a saved configuration should show and edit the stored value. Today reopening loses what the user chose before and can overwrite it on save.

Today the constructor looks up the param with `_config.Search.ParamFromId(reference)`. If `param.Value` is non-null, it builds a fresh `UnionContainer` around a new `ObservableBean<UnionObject>`, parsing `param.Value` as a long. Later, while filling `Items`, the first label whose value equals the parsed default and whose variant equals `param.DefaultVariant` is written into `_value.Value` and marked selected. Nothing reads `_config.Values`, so a value the user stored earlier is never used. The default always wins.

I'll check `_config.Values` first. When it contains `reference`, I wrap that stored bean in the `UnionContainer` directly, so edits land on the configuration's own object rather than a copy that would need syncing back. The selection step in the combo loop must skip that case too. Otherwise it would overwrite the stored value with the default and undo the fix. The stored branch also avoids `long.Parse(param.Value)`, so a non-numeric default no longer throws when a stored value exists. The combo item matching the stored value is probably still not marked `IsSelected`. That needs a look. A test should load a config with a stored non-default variant and value, and assert that `_value` holds it unchanged after construction and that edits reach `_config.Values[reference]`.